The Trend visual element source, and several other files in the VisualElem code, start with long using lists. Many of them name namespaces the file no longer uses: ComponentModel, AssemblyLoader, FPlot, TracePlugIn, OptionStorage.Writer and others. The nested Record namespace also repeats InputAssistant and IECTextEditor as relative usings. This clutter hides which components the code really depends on, and it makes name lookups harder to reason about. I want the files trimmed to the using directives they actually need, with no change in behaviour or in the public surface of the element.

At the top of the Trend source there are imports for more than forty PELTELOR.ElreVia namespaces. These include Core.ApplicationConfiguration, Core.ErrorService, Core.GuiApplication, Core.ImageStore, Core.SyntaxAssistant, DevImageManager, DrawingTool.FlatStyle, LibraryManager and VisualElem.Configuration. As far as I can tell, nothing in the file uses a type or extension method from them any more. Inside the nested Record namespace, the block starts with the relative directives `using InputAssistant;` and `using IECTextEditor;` and then `using _3S.ElreVia.IECTextEditor;`. The relative forms resolve against the enclosing namespaces, so which namespace they actually bind to is unclear, and it is probably not the _3S one that the next line names explicitly. The file already imports InputAssistant at top level, so that line adds nothing.

I am only deleting directives. I am not switching to fully qualified names or global usings. The goal is a smaller import surface with the same code. Rewriting references would widen the change for no benefit. I keep every directive the file still relies on: Controls, Core.Document, Core.Messages, OnlineHelp, DeviceObject, EngineWin, the _3S IECTextEditor, STObject and TargetSettings, VisualElemRepository, VisualObject and the VisuGenerated elements. The same cleanup applies to the sibling files in the XYChart, Trace and Trend.Record areas, which carry the same kind of dead imports. There is also related trimming of APEnvironment. It becomes partial and loses factory members such as CreateVisualInterfaceService and CreateImagePoolSearcher. Any remaining callers of those members still need a look.

The real risk is silent rebinding, not a build error. If a simple type name was found only through a removed namespace, the compiler fails loudly, which is fine. If another imported namespace has a type with the same simple name, the code compiles and binds to a different type. Extension methods carry the same risk: removing a namespace that supplied an extension could let a different overload or instance method win without any error. The relative IECTextEditor directive is the most likely place for this, because both a PELTELOR.ElreVia and a _3S namespace of that name are in play. I have to check that the Record code's editor types still resolve to the intended ones.

No new tests are needed. The build and the existing tests must stay green. Beyond that, the one thing worth checking is that the Trend and Record settings controls behave as before. That means the record configuration and the editor and input-assistant controls they host should bind to the same types and overloads as before the cleanup.